The monthly trading figures overstate sales. Every movement dated in the month is added into Sales, including sales that were later voided and probably rows that are not sales at all. Sales should total only non-voided sales dated in the month, so the report matches what was actually sold.

CalculateTradingMonth covers the half-open window from `from` up to one month later. It filters `movements` with the local Date predicate, which only checks that InMonth holds for CustomerLedger.Time(row).Date, and then sums Body(row)["total"] over the result. Nothing checks whether a row is a voided sale. CustomerLedger separates rows by Kind (for example "sale" versus "debtPayment"), so non-sale movements are probably being counted as sales too.

I want sales selection to go through one shared rule, PeriodFilter.IsSaleInPeriod, built with `from` and `until`. That way "a sale that is not voided and falls in the period" is defined in one place and not re-derived here. Adding a void check to Date would duplicate logic that other reports need as well. I still need to confirm that the filter's window bounds match InMonth: inclusive at `from`, exclusive at `until`, and compared on the date only. Date probably still serves the returns and cost paths, so I'll check that before touching it. Tests should cover four cases: a voided sale is excluded, a non-sale movement is excluded, a sale exactly at `from` counts, and one at `until` does not.